When Wave Link is started by a soundboard deep link, the link's host is checked against the allowed-source list that is already stored in the settings, even though a fresh list is being downloaded at that moment. A host that the downloaded catalog allows, but the stored list does not yet include, gets refused, so a link that launches the app can fail and must be opened again. The check on such a link should use the downloaded list. The wait for that list should be bounded, so a slow or failing download does not hold the link up indefinitely.

Today SoundboardDeepLinkHandler parses the request and calls `_allowedHosts.IsAllowedSource(request.SoundUri)` right away. The provider answers from the last downloaded list, or from the one kept in the settings under `AppLogicSettings.SoundboardAllowedHosts`. When the app is launched by the link itself, the first catalog download has usually not finished yet. The check then runs against the persisted list, which may be empty or stale, and a valid link is logged as "not an allowed soundbyte source" and dropped.

The cause is ordering, not the check itself. I could make `IsAllowedSource` async, but it is a plain synchronous query and other callers probably rely on it staying cheap. I would rather give the provider interface a separate `WaitForFirstDownloadAsync` that completes once the first download has ended, whether it succeeded or failed, and stops waiting after a bounded time. The handler awaits it just before the allow check, inside the existing try block. After the first download this should be an already-completed task, so later links pay almost nothing. The bound matters because a network that hangs must not leave a deep link waiting forever. When the wait gives up, the handler falls back to whatever list the provider holds, as it does today.

Edge cases: a failed download should still release waiters, and the settings list is then the one consulted. Several links arriving together should all wait on the same first-download signal. Since the wait sits inside the try, a fault there would probably go through the handler's existing error path. Still, the provider's task should never fault, only complete. Any other implementers of ISoundboardAllowedHostsProvider, such as fakes elsewhere in the tests, need a look and will have to implement the new member.

For the test, the existing CatalogHandler answers synchronously, so it cannot reproduce the race. I'll give it an init-only `Answer` task that defaults to completed. `SendAsync` becomes async, still picks the body by request index, then awaits `Answer` before building the response. Existing tests keep their behaviour because the default is already complete.

The new test builds a real SoundboardAllowedHostsProvider over that handler, with the catalog allowing only the one host and `Answer` held back by a TaskCompletionSource. The download service is a substitute whose `DownloadSoundAsync` fails with an HttpRequestException, so the handler stops there without needing the import launcher or view model. Those are given as lazies that return null, and they should never be resolved. The window navigation substitute reports `AppNavigationState.Main`. The test starts `HandleAsync` with a link to that host, then releases the catalog and awaits the handling.

What the test must pin down is that `DownloadSoundAsync` was received with the decoded sound URI. That call proves the host was judged against the downloaded list, which the empty settings would otherwise have refused. That needs the using directives for the services, navigation and soundboard view-model namespaces. I also need to confirm that the handler swallows the download failure rather than rethrowing, so that awaiting the handling doesn't throw.